Under Mono, when the text control inside the TypeStream panel grows or shrinks, the scroll bars and the scroll offset end up wrong. The position we set is put back as it was while the control is still resizing. The bars and offset should match the new size on Mono as they do on Windows.

Today the size-changed handler for vellarixControl calls UsingScrollBars.WhenTheInnerControlSizeChanged directly. It passes the panel, both bars, _positionX, _positionY and the padding, and then calls Update. That helper recomputes whether each bar is enabled, its value, and the inner control's Left and Top. Under Mono, a Left or Top assigned while the inner control is in the middle of its own resize gets restored afterwards, so the offset we compute is lost. I defer the whole call with BeginInvoke, so it runs after the resize has finished. BeginInvoke needs a window handle, so when IsHandleCreated is false I keep calling it synchronously, and construction-time sizing still works.

I wrap the call in an Action so both paths share one argument list. A side effect is that _positionX and _positionY are now read when the deferred call runs, not when the event fires. That is probably what we want, but it needs a look. Update still runs right away, so the repaint it forces may come before the deferred layout; that needs checking too. Tests can no longer look at the offset straight after showing the form. They have to pump messages until the inner control's offset is set. A test should check that after a resize, Left and Top end up at the values the bars show, and on the origin when a bar is disabled.